The HUD slide and move-and-bounce effects move the wrong way when told to go left or right. With their default velocities, "move left" travels right and "move right" travels left, so they never reach their end positions. A HUD panel under an offset parent also jumps when it slides sideways. Left and right moves should head toward their set ends, in the parent's space, and stop there.

In both HUDMoveScript and MoveAndBounce, movingLeftVelocity defaults to +10 in x and movingRightVelocity to -10, which is backwards. HUDMoveScript clamps a left move with Mathf.Max(movingLeftEndPos.x, x) and a right move with Mathf.Min(movingRightEndPos.x, x). With the inverted signs the clamp never bites, so the object drifts away from its end and probably never counts as done. HUDMoveScript also computes the new x from transform.position.x, the world value, but writes it back as localPosition. A child of a parent at x=10 therefore jumps by that offset on the first frame. I'll swap the default signs in both scripts and read localPosition.x in HUDMoveScript's left and right branches, matching the write and the up/down handling. I still need to check MoveAndBounce's horizontal update for the same world/local mix.

The test in EffectTests should parent the panel under a sprite at x=10 with useOffsets off. It checks that MoveLeft settles at local -3, that after six frames of MoveRight the panel sits at about -2, and that it ends exactly at 2. It should also check that the bounce letter reaches -1 within ten frames when moved left.